Marketing staff sometimes list the same coupon template more than once in a campaign's high-grade coupon rule. A member holding a matching coupon should still get the promotion's discount, not lose it because of a harmless duplicate in the configuration. We need this covered by a test so it cannot quietly break.

The neighbouring tests already cover the high-grade coupon member limit. The campaign gives a discount only when the member qualifies. Without that, the promo discount stays at 0, and with it the expected discount is 20. None of them feed in a highGradeCouponList where one template_id appears twice. Depending on how the eligibility check works, duplicates could matter. For example, it might count how many listed templates the member matches, or require one coupon per list entry. Then a member with a single T1 coupon could be judged ineligible. I still need to look at the member-limit matching to see which way it goes. Either way, the wanted behaviour is clear: a duplicated template entry counts once and does not change eligibility.

The Calc helper used by the other tests does not take a member, so I build the Calculator directly. I give it a MemberBean holding one HighGradeCouponBean for T1 with one coupon id, plus the same two dishes and source list. The test should pin that promo_discount is 20, matching the existing expectation for a qualifying order under this campaign. That way any regression where duplicates block or double-count eligibility shows up as a failure.